Several test classes each hand-roll the same code to open a gateway database connection, run one SQL statement and read back a single scalar. The duplication makes the tests noisier and harder to keep consistent. I want one shared way for tests to query a scalar from a gateway database.

In HostClawBotTests, ScalarAsync builds a GatewayDatabase from the run's root directory plus "gateway.db". It opens a connection, creates a command, sets the SQL and returns ExecuteScalarAsync. ClawBotRulesTests repeats the same connection, command and ExecuteScalarAsync sequence inline for its outbox assertion. StorageTests, which already has a database-building helper, is the natural home for an internal static helper that takes a GatewayDatabase and a SQL string. The HostClawBotTests wrapper stays but shrinks to an expression body. It still resolves the path from the HostRun and then delegates, so its callers keep the same signature.

The helper takes a database rather than a path so that tests already holding a GatewayDatabase instance can pass it straight in. It must dispose the connection and command the same way the old copies did. Behaviour does not change. The existing assertions, such as the outbox group_concat string, should pass exactly as before. Other test files with the same pattern probably need a look too.